Several gathering and combat tests begin by teleporting the player to (64, 64) with the third argument of StandAt set to true, and that opening spot no longer suits them. They should start from a different fixed position so each scenario sets up reliably before the player moves in to chop, mine, break a weapon or sneak-attack the pigeon.

Four tests share the same opening, StandAt(64, 64, true): the tree-chopping test, the wrong-tool rock test, the worn-out axe test and the crouched pigeon hit. After that they hold item 200 or fetch a world object such as "Tree", "Rock" or "Pigeon", then step to a working spot like (64, 56), (58, 56) or (76, 60). Since only the first coordinate needs to change, I suspect the problem lies at (64, 64) itself. Perhaps something occupies that tile, or the point is too close to one of the later working spots, and the initial placement does not behave as the tests expect. That still needs a look. I move the start to (72, 64), which keeps the same row and the same true flag.

I am changing only the starting coordinate. The later positions and the assertions stay the same, because the gameplay under test is the same. I apply the new start to all four tests so they stay consistent and do not drift into different set-ups. Moving the start could affect whatever World<T> resolves as the nearest or loaded object, so I need to confirm that each test still finds the right tree, rock and pigeon. The tests themselves already cover the behaviour: chunk damage and regrowth, one tenth damage with the wrong tool, breaking with the player's remark, and four times damage from a crouched hit.